The MapBasic parser cannot be created for a chosen source encoding, and a new parser starts with no parse tree, scope or main routine. Callers need to construct one for a given encoding, ready for top-level statements to land in a module scope and an implicit main sub.

Today the visible constructor of MBParser has an empty body, so nothing sets up _parseTree, the symbol tables or the current callable before parsing. The class also declares _errorCount and _parseTree in more than one partial file, and another file pulls in a TeltaTro.MapBasic.ParseTree namespace that the parser probably no longer needs. Those duplicates have to go before the class builds cleanly. Exactly where each field ends up declared still needs a look.

I want a constructor that takes the System.Text.Encoding and builds all parse state at once. It creates a Program.ParseTree and takes _globalSyms from its Globals. It makes one Program.Module with a null parent, and _moduleSyms and _localSyms both start as that module's Symbols. _mainSub and _currentCallable start as the tree's MainSub. Doing this per instance is better than leaning on the shared static tables, because each parse then gets its own scopes.

The header reader reads StreamReader's private charPos by reflection, and on Mono that field is named _charPos, so it should try both names.

A test should parse a script with top-level statements and declarations. It should check that declarations resolve in the module scope and that statements attach to the main sub. It should also check that non-ASCII text decodes with the given encoding.